Some names in the code describe something other than what they hold, which misleads readers. The local in CreateCustomUIObject is called "thisDirectory" but holds the executing assembly's file path. The splash screen's handler is named for Activated but is wired to Shown. Names should match what they refer to.

In CreateCustomUIObject the local `thisDirectory` is built from `Assembly.GetExecutingAssembly().Location`. That value is the path of the assembly file, not a directory. The code only gets the directory later by calling `Parent()` before `Add`-ing `uiSettings.CustomUIAssemblyName`. So the name suggests `Parent()` climbs one level above the assembly's folder, when it actually strips the file name. I'm renaming it to `executingAssemblyPath` so the `Parent()` call reads correctly. I'm keeping the variable rather than switching to storing the parent directly, because it keeps the rename purely cosmetic. The dll-extension check and the lookup behaviour stay as they are.

The same cleanup applies to the splash screen. `SplashScreen_Activated` is hooked to `Shown`, so I'm renaming it to `SplashScreen_Shown` and updating its subscription in the designer code. No behaviour changes, so there's nothing new for a test to pin down. It just needs to build, and custom UI loading and the splash fade should still work as before.